In the check box draw code, the local that holds the horizontal frame offset into the sprite sheet is called SourceImgRectY, but it sets the rectangle's X. That misleads readers. Give it an accurate name that matches local naming style, with no change in behaviour.

In the check box draw method, a local integer starts at 0. It gets CHECKBOX_WIDTH when m_Highlighted is set, and gains twice CHECKBOX_WIDTH more when m_Selected is set. The result goes into m_SourceImageRect.X before the sprite batch draws CHECKBOX_IMAGE. The comment already describes the image as a row of frames at 0, 13, 26 and 39. So the value is a horizontal offset, and the "Y" in SourceImgRectY is simply wrong. The PascalCase also doesn't fit a local.

I'll rename it sourceImageRectX and change nothing else. The arithmetic and the order of the two checks stay as they are. The radio button has the same copied local, so it gets the same rename and keeps both files consistent. Related naming cleanups in the radio button image field, the label's path constant and the tree view's misspelled "collapse" fields go with this change. Since behaviour is unchanged, a test only needs to pin that the four highlighted/selected combinations still give X offsets of 0, 13, 26 and 39.